The level prefab that the test scene builds cannot yet run the pachinko or lucky-sling flows. The pachinko chunk is only a start node: there are no pegs, no hidden coins and no floor to end a drop. The prize rack sits far off to the side instead of under the board. The prize-wheel chunk has its start and launch nodes but no wheel. Character select needs its pages and camera placed so the characters come into view, and the carousel should be readable in the test host's screen output. Tests of these flows cannot pass until the prefab matches.

Right now `m_chunkPachinko` is built inline with the generic `Chunk` helper and holds a single node at (0, 2) using the START template. Nothing in that chunk gives the character something to bounce off, collect or land on. `m_chunkPrizeWheel` holds a START node at y 2 and a PRIZE_WHEEL_LAUNCH node at y 8, with nothing above them to spin. The prize rack child is placed at (100, 0), well away from any board. `camTargetCharSelect` sits at y 4, and the `characterPages` carousel sits at the origin.

The pachinko chunk needs more than the tuple-based `Chunk` helper can express. It needs peg entities, coins flagged as pachinko spawns, and death and cull floors, with the floors laid out relative to the rack's height. So I'm moving it into its own builder that owns that layout and exposes the rack's y. The rack is then positioned from that same value at x 0, so the slots line up under the start node and the floors are placed relative to them, instead of two numbers drifting apart.

The prize wheel fits the existing helper. I only need to add one more placement: the spinner type with its lucky-sling template, at y 14 above the launch node. That type and template come from a separate builder that builds the entity type. That registration has to be wired into the entity manager along with the new peg and floor types, and I still need to check where that happens.

For character select, I'm moving the camera target to y -6 and the pages to y -5 so the character nodes land in view. I'm also wrapping the carousel in `Services.Screenie`, probably so that `Host.Show()` reports the page, including its title. A test should check several things. Each character of the set hangs on a char-select node near the centre (|x| < 4). Locked characters show as silhouettes on locked nodes. Flinging the gorilla onto the start node equips it and saves the choice. The prize wheel chunk spawns its spinner.